On Linux under Mono, the menu's Cut, Copy and Paste do nothing to the cell being edited. They reach neither a text cell's editor nor a list cell's combo box, so users there cannot move text between cells through the menu. The commands should work on both kinds of editor, and cut and paste must not change read-only calculated cells. Developers also want two debugging aids: a window listing every cell on the current screen with its row, kind, value and attribute, opened on the active cell; and a dialog that fills a chosen detail table with numbered sample rows.

As FormMainBase declares it, CellCut, CellCopy and CellPaste call user32's SendMessage with WM_CUT (768), WM_COPY (769) or WM_PASTE (770) on the active editor's handle. On Windows the native edit control handles these. Under Mono the handle belongs to Windows Forms itself, and nothing turns the message into an edit, so the commands have no effect. I would rather not change the callers to call Cut or Paste directly. That would fork the Windows path, and every place that sends these messages would need the same fix.

My plan is to let the messages arrive where they already go. The user32 that the process loads on Unix can register a handler for SendMessage through SetMessageHandler. laTextBox is the natural place to register it, from a static constructor and only when the platform is Unix. The delegate lives in a static readonly field, so the garbage collector cannot take it while native code still holds a pointer to it. The handler finds the control with Control.FromHandle. A TextBoxBase does the work with Copy, Cut and Paste, and skips cut and paste when ReadOnly. A ComboBox has no such methods, so it works through SelectedText and the Clipboard. Copy and cut put the selection on the clipboard only when the selection is not empty. Cut clears the selection. Paste replaces it only when the clipboard holds text. An exception cannot cross the native call, so the handler catches everything and returns zero.

The edge cases I want pinned down are the read-only calculated cell and the combo box. H06000_T_3_1_1 is calculated, and its editor must keep its text through both a cut and a paste. The combo box must handle a selection in the middle and an insertion point at the end, and both should show up in its Text afterwards. The test declares SendMessage exactly as FormMainBase does, so it goes through the same entry point as the menu. It checks copy of "AB" out of "ABC", a paste at position 3 that gives "ABCAB", and a cut of the first character that leaves "BCAB" with "A" on the clipboard. On the combo box it checks that "XYZ" with the middle character cut becomes "XZ", and that pasting at the end gives "XZY".

For the row monitor, RowDebugForm takes the MDI form and fills a grid from Row.DebugCells(). That method probably still needs to be added to the row classes, and I need to check which base class supplies it. The form remembers which grid row matches Row.ActiveCell and ActiveRowIndex, and selects it in OnShown, because setting CurrentCell before the form is shown does not hold. The test types "A" into H06000_D_1_C1, then moves to row 1. It expects 23 header cells plus 36 columns for the row and again for the blank line below it. The C1 entry should read name, 0, "S", "A", 0, and the current row should be C1 at row 1.

The sample-data dialog lists every table except the item table and the MainMenu ones, which on this screen should leave only H060001. For each requested row it fills string columns with column name, dash and row number, and other columns with row number times 1000 converted to the column's type. It skips A_ attribute columns. The test asks for 3 rows and clicks 作成. It then checks C1 reads C1-1 through C1-3, and that row 3's C15 is the decimal 3000, which confirms the type conversion.

Last, opening Table_H06000 over the same DataManager should show three data rows, with C1-1 in the first cell. That proves the generated rows are valid input for the screen and not just entries in a DataTable. The tests depend on existing helpers such as Show, Type, Shown, Column and DialogDriver, and on the designer names comboBoxTable, numericUpDownCount and dataGridView1 staying as they are.